On Mono, deleting selected rows in this grid editor removes them from the screen but not from the underlying bound list, so the deleted rows come back. After a delete, the editor on the next row also opens empty, and pressing OK saves that empty value. Deleted rows should stay deleted, and the editor should show the correct row's value.

The delete loop walks GRD.SelectedRows. It skips null rows and the new-row placeholder, and it calls GRD.Rows.Remove on each remaining row. Under Mono that call drops only the visual grid row. The item stays in the list behind m_BindingSource, so the deletion never reaches the data. Rather than go through the grid's row collection, I'll remove dr.DataBoundItem from m_BindingSource directly. The binding source then tells the grid, and the data and the display stay in step. I keep the IsNewRow check, because the placeholder has no real bound item.

There is a second Mono issue. After the removal, the editor opens on the next row while the deleted row still answers for that position, so the editing control comes up empty, and OK would commit that empty value. Calling GRD.RefreshEdit after the loop reloads the editor from the current cell's value. A test should delete one row and then several selected rows, and check that the bound list shrinks to match. It should also check that the cell editor afterwards shows the remaining row's value, not an empty string.